The GNSS settings list in the survey engine throws a NullReferenceException when no GNSS device is assigned, for example before a receiver is connected. Reading the sensor type crashes the screen instead of letting it build. The screen should still build its settings list without a device, treating the sensor type as unknown rather than failing.

The code that builds the settings items reads m_gnssDevice.SensorType directly in several places. It checks for GaiaValStar to decide on the antenna name and height entries, and it checks for Renvirio50 to decide whether to add the cut-off angle and the antenna usage entry. SetAntennaUsage also reads SensorType. When m_gnssDevice is null, the first of these reads throws. I plan to use the null-conditional m_gnssDevice?.SensorType in every one of these comparisons. A null device then yields a null nullable value, and every equality check is false. As a result a missing device goes down the non-GaiaValStar branch, gets the cut-off angle item, and gets no antenna usage item. That matches how an unrecognised sensor is treated today, so it is a sensible default.

I prefer this over one early return, because the list should still be built. Inside SetAntennaUsage, the switch on m_gnssDevice.RoverAntenna.Usage is only reached when the check passed, so the device is non-null there. RoverAntenna itself could still be null, and that needs a look. Other places that read m_gnssDevice may need the same care. A test should build the settings list with no device and assert it does not throw, includes the cut-off angle, and omits the usage item.